The code that serializes and parses system data block headers is cluttered with casts that do nothing: values like GeneratorType, BlockNumber, IsUnlinked and CodeVersion are cast to the type they already have. This noise makes the byte layout harder to read and review. Strip the redundant casts so the header code states the layout plainly, with the output bytes unchanged.

When writing a VPS7SystemDataBlock, the header fields are passed to AppendTwoBytesRev and AppendByte with explicit casts to ushort or byte. When parsing, the header is filled with BlockNumber = (ushort) blockNumber. Going by how the other header fields are handled, GeneratorType, BlockNumber, IsUnlinked and CodeVersion probably already have the types the append helpers take, and blockNumber is probably already a ushort. If so, those casts change nothing and only suggest a conversion that never happens. I still need to confirm each declared type before removing a cast, because a silent narrowing would change the bytes written.

I keep every cast that does real work. BlockType is an enum, so (ushort) stays on the write, and the (byte) plus enum cast stays on the read. The (ushort) casts on parameterDataLength and componentDataLength stay until I know their source types. The same cleanup fits elsewhere, such as the needless IVPS7Block cast on _owner and AppendByte((byte)0). A round-trip test that writes a system block and compares the header bytes (generator type, block type, number, unlinked flag, code version and length) to the earlier output should show the bytes are unchanged.